Several view models back their bindable properties with private fields whose names carry no meaning, such as tvk, tvl, tvm and tvn. In this view model they hold the edit mode for inventory line items, the batch being added, its quantity and the selected batch items. Anyone reading or debugging these classes has to trace each getter to learn what a field holds, which slows reviews and invites mistakes. The backing fields should have descriptive names that match the property they serve. The behavior must stay exactly the same: values, equality checks and change notifications.

In this view model, each property uses an opaque private backing field. EditInventoryLineItemMode reads and writes tvk. AddedBatch uses tvl and compares with an ordinal string check. AddedBatchQuantity uses tvm and compares through decimal Equals. SelectedBatchItems uses tvn, though its guard compares the public property rather than the field. The logic in the setters is fine; the only problem is that nothing in the field names says what they hold. The same pattern shows up in sibling view models (jum/jun/jup, oam/oan/oao, gqe/gqf), so I am doing this as a rename across those files together.

I will name each field after its property using the underscore camelCase form the files use in their renamed counterparts: _editInventoryLineItemMode, _addedBatch, _addedBatchQuantity, _selectedBatchItems. I considered turning these into auto-properties or a shared SetProperty helper, but that would change the early-return guards and the order of the RaisePropertyChanged calls. For example, AddBatchCommand is raised before AddedBatch, and ConfirmInventoryOrderLineItemCommand is raised before EditInventoryLineItemMode. Keeping the hand-written setters and renaming only the identifiers keeps behavior identical and keeps the review trivial.

Each field has to be renamed everywhere it is referenced, including any other place in this class that touches the fields directly, such as constructors or initialization code. I need to search for remaining uses of tvk, tvl, tvm and tvn so that nothing is left pointing at an old name. The field declarations sit next to the properties and the regions stay as they are. The SelectedBatchItems guard still compares through the property getter, so it needs no rename. Because the fields are private, nothing outside the class should break, though reflection or serialization keyed on field names would still need a quick look.

No new tests are strictly needed, but the existing property tests should still pass. Useful checks are: setting the same value raises no notification, setting a new value raises the dependent command notifications followed by the property itself, and TotalItemsCount still reflects SelectedBatchItems.